The multiple-upload screen carries some dead weight that clutters the code and raises compiler warnings. In btnSubmitListClicked, a currentOrder counter is declared but never used. The per-item progress message is set to an empty string and then overwritten by a String.Format call wrapped in a second, pointless String.Format. Each of the three image parts, for the SIM, face and ID photos, copies its stream into a local array that is used exactly once. I want this tidied so the upload code is easier to read. The progress text, the images sent and the request fields must stay exactly as they are.

Today btnSubmitListClicked declares currentOrder next to numberChecked and never touches it again. The list walk works through numberChecked and simsListToBeUploaded, so the variable is just noise and a compiler warning. In the per-item step, while order is below total, the code picks simsList[order] and builds the progress text. It first assigns an empty string to message. It then sets message to String.Format applied to the result of an inner String.Format that already produces "{0} {1}/{2}" from the uploading resource text, order + 1 and total.

The outer String.Format adds nothing and is not harmless. It takes the formatted result as its own format string. If the resource text ever contained a brace, the outer call would probably throw a FormatException or mangle the message. Collapsing this to a single String.Format, declared and assigned in one statement, gives the same text for ordinary strings and removes that hazard.

The image upload has three nearly identical blocks. Each decodes a bitmap with the shared options, compresses it as JPEG, recycles it, and copies the stream into dataSim, dataFace or dataId. That array goes straight into a ByteArrayContent. I will pass stream.ToArray() directly to the constructor. ToArray still runs after Compress, so the bytes are the same. The quality values (50 for the SIM photo, 100 for face and ID), the content type and the ContentDisposition names sim_img, subs_img and id_img stay untouched. I am not pulling the three blocks into a shared helper in this pass. The qualities differ, and the goal here is removing dead code rather than reshaping the upload.

The same cleanup fits the single-registration upload, which has the matching myArray locals, and a few other spots that carry redundant casts or unused locals. I will tidy those together so the project's warnings drop consistently. No behaviour should change. A check should confirm that a multi-item upload still shows the uploading message followed by "n/total" for each item. It should also confirm that the multipart request still carries the three image parts with the same names and byte content as before.